The help dialog in Dejumble cuts off its instructions. The text that explains how to pick tiles, submit words and score points does not fit in the label, so the later paragraphs get clipped and players never see the full rules. The dialog should be big enough to show the whole help text, with the Close button still below it and centred.

HelpForm holds a single label, labelHelp, at (10, 10) sized 220 by 215, and a Close button at (85, 232) in a client area of 240 by 268. The help string is several sentences long and split into paragraphs with blank lines. At a width of 220 it wraps into more lines than 215 pixels of height can show, so the end of the text is lost. Because the form uses FixedDialog, the user cannot resize it to read the rest.

I'll widen the label to 260 and make it 300 tall, then grow the client area to 280 by 350. That keeps the 10-pixel margins on both sides. The button moves to (105, 315), which centres its 70-pixel width in 280 and sits just below the label's bottom edge at 310. I am choosing fixed sizes over turning on AutoSize because the label needs a set width to wrap, and the layout stays plain designer code. If the help text grows later, it could clip again. Larger system font scaling is also worth checking by eye, since there is no real test for this beyond opening the dialog and confirming the last paragraph is visible.